Nothing checks what happens to a player who played the first world-boss campaign once the next campaign begins. The server keeps the same data, but the campaign anchor moves back so its clock sits in campaign 2. That player should log in with the same account and see the prelude start again at step 0. They should walk the bar and guild steps and win the swamp fight. The 无力之残念 (wb_remnant_weak) remnant should then land in the bag they already carry from campaign 1. Returning heroes are the common case, so this must work.

The `WorldBossServer` fixture's `Hunter` helper always connects, registers the account with op 1, logs in with op 2 and enters the zone with op 6. It asserts that registration returns code 0. That suits a fresh player, but here I need the same account to come back after a server restart. Registering "wb_next" a second time would probably fail, or at least not return 0. So `Hunter` needs a way to skip registration and only log in and enter the zone. I'll add a `register` parameter that defaults to true. Every existing caller keeps today's behaviour, and the new test passes false on the second login. The name is passed explicitly so both logins hit the same account.

To get campaign 2, I'd rather not build a second fixture or a fake clock. The server already reads an anchor from the `PROGRAM_WB_ANCHOR` environment variable. I set it to twelve days before now, call `Server.Restart()`, and clear the variable in a `finally` so no other test inherits the shifted anchor. The class comment calls this the same data with the clock eight days on. I'm taking it on trust that an anchor twelve days back puts the server inside campaign 2. That mapping lives in the server's campaign arithmetic and is worth checking while I'm there. The restart has to keep the stored accounts and progress, otherwise "a hero of the first campaign" means nothing. That is probably what `Restart` already does, but it needs a look.

Before the restart I unlock the player and fetch progress. I then apply the campaign-1 inventory to a local `Game.NewGame()` save through `WorldBossPreludeInventory.Apply`, so the save carries campaign 1's story-flow version, inventory revision and granted instances. The real risk lives here. Campaign 2's battle grant is checked against a save that already saw campaign 1. If the server reuses stale revisions or instance ids, or the client-side apply thinks the grant was already applied, `ApplyBattle` returns false or the remnant never shows up. Other files are likely to change for this: server-side prelude state per campaign, and how grants are keyed by campaign. The swamp battle id is "swamp-2" here, and its naming for the first campaign should be checked.

Edge cases: progress must reset to step 0 for the new campaign and not carry campaign 1's completed step. The engage token has to come from the new campaign, and the environment variable must not leak out of the test if `Restart` throws.

The test pins down the following. After the restart, `Progress` reports step 0. Steps 1 ("bar") and 2 ("guild") go through. `Engage(0)` and a winning `Result` produce a battle that `ApplyBattle` accepts for "swamp-2". The save then holds an item with id "wb_remnant_weak" and num 1.